When the arena leaderboard request fails, the waiting panel shown during the request stays up, even though the error panel opens. The failure path should dismiss that waiting panel just as success does, so the player isn't left with a stale loading overlay.

RequestArenaLeaderboard shows waitingPanel, and its doc comment says only the success callback hides it. Both OnArenaLeaderboardFail overloads, the APIResponse one and the string one, instead call lum.processingOverUI.HideOverUIPanel(true). That overlay is probably not the one this request raised. So on failure the error panel opens on top of a waiting panel that never goes away. The fix is to have both failure overloads hide waitingPanel with SetActive(false), mirroring the success path, and to update the summary comment to say success or fail hides it.

I'm dropping the processingOverUI call rather than keeping both. Hiding an overlay this request never showed could cut off some other operation's processing state. I should still check whether anything else shows processingOverUI around this request. A test should drive each fail overload and assert that waitingPanel is inactive and the error panel is open with the message.